Sound, scene and tag names such as "music_main", "LevelNew", "HomeScene" and "Player" are typed as raw strings in many scripts. A typo or rename silently breaks playback, scene loading or collision checks. These names should be defined once and shared by every script.

In Player, the star-bonus sequence restarts background music with playMusic("music_main", 1f) once starTime elapses. The branch that clears isStarBonus early calls playMusic("music_main") too. The same literal also appears in HomeManager. Scene names like "LevelNew" plus the level number and "HomeScene", and tags such as "Player" and "Brick", are scattered the same way across the UI managers, traps, platforms, CameraFollow and BaseEnemy. Nothing ties these copies together, so a mistyped one fails at runtime with no compile error. I'm routing all of them through the shared Const class: MUSIC_MAIN here, plus SCENE_LEVEL, SCENE_HOME and the tag constants elsewhere.

For BaseEnemy's switch on col.tag, the tag constants must be const strings rather than static readonly fields, or the case labels won't compile. The string values must stay exactly the same as before so existing scenes, tags and audio keys keep working. Beyond compiling, a quick check that the main music still restarts after the star bonus and that levels still load is enough.